Enumerating the notify-list collection, or iterating its Keys, while another thread adds or removes entries can throw or produce inconsistent results. The lock only guards obtaining the live collection, not walking it. Callers need to iterate keys and entries safely while the dictionary is being modified concurrently.

Right now the Keys property takes a lock on _list but returns _list.Keys, which is a live view of the dictionary. The lock is released as soon as the property returns, so any later foreach runs unsynchronized. GetEnumerator does not lock at all and hands out the dictionary's own enumerator. A writer on another thread can therefore invalidate the enumeration mid-walk. The doc comments even say so openly.

I'd rather snapshot under the lock than hold it for the whole iteration, because holding a lock across caller-controlled code invites deadlocks. Keys keeps its declared return type, Dictionary<...>.KeyCollection, so I copy the dictionary inside the lock and return the copy's Keys. GetEnumerator copies the pairs into a List inside the lock and returns its enumerator. The non-generic GetEnumerator should delegate to the generic one so both paths share the snapshot. The cost is a copy per call, and callers see a point-in-time view, not later changes. A test should enumerate while another thread mutates and assert nothing throws.